In the spark-making script, the Coulomb force and spark-spawning code use throwaway local names: `d` for a squared distance, and `o` and `s` for the spawned spark object and its script. A reader has to trace each one back to learn what it holds, and `d` even suggests a plain distance. The names should say what the values are. The force result, the spark's scale and the spark's endpoints must not change.

The force method takes the squared magnitude of `pos2 - pos1`, stores it in `d`, and divides the product of the two charges by it. It then scales the result by `Game.instance.kMod + localKMod`. Because `d` is already squared, the force falls off with the inverse square, but the name reads like a linear distance. The comment above it also says "d of 0" for coincident ions. Further down, once the force passes below `-1*sparkCutoff`, the code instantiates `sparkPrefab` into `o`. It adds `0.1f*f - 0.1f` to `o`'s local scale on x and y, takes its `SL_Spark` into `s`, and sets `s.startPoint` and `s.endPoint` from the two ions' positions. None of those names tells the reader what the variable is.

This is a naming fix only. I'll rename `d` to `sqrDistance`, which matches the name the distance-spark script is getting for the same quantity. That keeps the two Coulomb calculations easy to compare. I'll rename `o` to `spark` and `s` to `sparkScript`. The comment about coincident ions has to name `sqrDistance` too, or it will point at a variable that no longer exists. I'm keeping the expressions and their order exactly as they are. That covers the force sign convention, the scale formula and the division by a possibly zero squared distance. Tidying any of them would change behaviour, and that doesn't belong in a rename.

Every new name is a local inside one method, so nothing else in the project can refer to them. A compile check is enough there. A test, if one is written, should show that the force is the same before and after for a fixed pair of charges and positions. It should also show that a spawned spark gets the same scale and endpoints.